In the person and department ID collection for piece-wage settle vouchers, the running counter is called `num`, which says nothing about its role. It is the key for the next entry in the ID dictionary. The name should say that, so later readers see how the keys are assigned and don't misread the counter as a count or a value.

Both methods walk `dto.Details`. Each non-null `IdPerson` or `IdDepartment` goes into a `Dictionary<int, string>` keyed by a counter that starts at 0 and goes up after each add. The comment inside the person loop says the keys are consecutive indices so later loops can read entries 0 through Count-1. The name `num` hides that intent. I'll rename it to `nextIndex` in both methods, because it holds the key the next entry will get. I'm not switching to a `List<string>`, even though the indexing suggests it, because that would change types the later loops depend on and this is meant to be a naming change only.

The behaviour has to stay exactly the same. Duplicates still go in, the key order is unchanged, and the `personIds.Distinct()` and `departmentIds.Distinct()` calls stay as they are, even though their results are discarded. The variable is local to each method, so nothing else needs updating. Existing tests for building the voucher detail strings should pass unchanged. A test that pins the dictionary contents for details with nulls and duplicate IDs would confirm it.